Two places in the maintenance log code pass the invariant culture as a cast, fully qualified expression. It is noisy and does not match how culture is referenced elsewhere. I'd like it tidied to the short form, with parsing and formatting of timestamps behaving exactly as before.

Right now the stamp parsing calls DateTime.TryParseExact with the culture argument written as (IFormatProvider)System.Globalization.CultureInfo.InvariantCulture. The report-row formatting calls entry.Utc.ToString("yyyy-MM-dd HH:mm:ss", ...) with the same clutter. The cast does nothing, because CultureInfo already implements IFormatProvider and overload resolution picks the same method. The full namespace path is also probably redundant. DateTimeStyles is already used unqualified next to it, so System.Globalization is most likely imported. I'll confirm the using directive before relying on the short form.

I'm only going to write CultureInfo.InvariantCulture in both places. I'm not reworking the parsing, and both calls still receive the invariant culture. The AssumeUniversal | AdjustToUniversal styles stay as they are, so UTC handling doesn't move. The format string and the Privacy.Redact call are also unchanged. No other files need edits. A test should parse a known stamp and check it comes back with DateTimeKind.Utc and unshifted. It should also check that a formatted row still reads yyyy-MM-dd HH:mm:ss under a non-invariant current culture.